The IL hook events for game states such as WaitForLegsAvailable, SparkBallCharge and FireCannons can only be declared and compiled if a matching On hook delegate type exists for every method. Each add and remove accessor names that On type. If an On delegate type is missing, renamed or re-signed, the IL events for that method break too, even though IL manipulators never use the On delegate. IL events should depend only on the target method and the manipulator passed in, so the IL and On hook surfaces can change independently.

Each IL event accessor today does two things. It looks up the target with reflection: GetMethod with instance, public and non-public binding flags and an empty parameter type array, or GetConstructor for the ctor event. It then passes that MethodBase and the manipulator to HookEndpointManager.Modify or Unmodify. Both calls carry a generic type argument naming the matching On delegate, such as On.EntityStates.VoidRaidCrab.WaitForLegsAvailable.hook_OnEnter or hook_FixedUpdate. Nothing else in the accessor uses that type. The value passed is an ILContext.Manipulator, not an On hook.

The trouble is that this type argument ties the IL namespace to the On namespace at compile time. Another generated file says this outright: IL manipulators are keyed by the On hook delegate type of the same method, so renaming or re-signing the On delegate breaks the IL line too. For WaitForLegsAvailable, that means OnEnter, FixedUpdate, GetMinimumInterruptPriority and the constructor each fail to build if their On counterpart is absent or different. Registration only needs the MethodBase and the delegate, so this coupling buys nothing here.

My fix is to call the non-generic Modify and Unmodify with the same two arguments and drop the type argument. I could instead keep the generic calls and make sure every On delegate type always exists and matches. That just moves the coupling somewhere else and keeps the dependency I want gone. I could also key the IL calls on a neutral delegate type such as ILContext.Manipulator. But if the type argument matters at all, that risks registering under a different key than before, and the plain overload states the intent more directly. I still need to check that the non-generic overload registers manipulators the same way. My expectation is that the generic form is probably only a type-level tag over the same path, but I should confirm that before relying on it.

The lookup logic stays exactly as it is: the same method names, binding flags, empty type arrays and GetConstructor call. So the existing edge cases stay the same. If the game method gains a parameter or is renamed, GetMethod still returns null and attaching fails rather than binding a different overload. Removal still has to find the same MethodBase and pass the same delegate instance that was added. A fresh lambda with the same body detaches nothing, and the manipulator would stay applied. The comments on those points are still accurate, so I keep them.

The same pattern repeats across the other IL files, including SparkBallCharge, which uses Type.EmptyTypes, and FireCannons, which uses expression-bodied accessors. They should all get the same treatment so no IL event still names an On type. In the Paladin weapon file, the IL FireBigRocket class goes away entirely. Its summary says its hook types come through the On path, so it probably has no standalone reason to exist. I still need to check that nothing else references those IL events before removing them. The using directives for the On namespaces may become unused in some files. That needs a look, but it is harmless.

A test should attach a manipulator to the IL.EntityStates.VoidRaidCrab.WaitForLegsAvailable OnEnter event and confirm the edit takes effect. It should then remove the same delegate instance and confirm the method rebuilds without the edit. The constructor event deserves the same check, since it uses GetConstructor rather than GetMethod. A build-level check should confirm that the IL assembly no longer needs any On hook delegate type to compile.